This data-access class has some small readability problems. The dbid filter clause is built by two concatenations on one line. The local result array in GetBeanArray carries an underscore prefix, which is the style usually kept for fields, so it reads like one. A comment also has a typo ("cuurent"). Tidy these up so the code reads cleanly, without changing the SQL that is produced or what the method returns.

When a database is selected, the query text gets " where " and then the clause "master.dbo.sysprocesses.dbid = " followed by a separate append of "@dbid". Both statements sit on one line. That looks like two values are being joined, when the parameter is just a fixed placeholder. I'll fold it into one literal that ends in @dbid. The resulting string is character for character the same, so the parameter binding stays as it is. In GetBeanArray the local `_beanArray` looks like a member field. I'll rename it to `beanArray` everywhere it appears: the declaration initialised to null, the allocation sized by beanList.Count, the CopyTo call, and the final return. The "cuurent" comment typo also gets fixed.

None of this changes behaviour. The method still returns null rather than an empty array when beanList is empty, and the existing comment already warns callers to check for that, so I'm keeping it deliberately. I'll confirm that no member named `_beanArray` exists that the local might have been shadowing. A test should pin down two things: the generated SQL with a dbid set stays identical and still binds @dbid, and GetBeanArray still returns null for no matching rows and the correct slice for a given start and count.